In ChapterManager, the shop-button restore logic keeps the shop's Transform in a local named `Stucture`. The name is misspelled and does not say what it holds. The same block appears in two branches, so a reader has to work out twice that this is the sender cast to the shop Transform. The local should get a clear, correctly spelled name. Behaviour stays exactly as it is, so the code is easier to read and maintain.

Both branches cast `sender` to a Transform with `as`. If the cast works, the code looks up "UICamera/Anchor/Panel/TopPanel/BtnBack" and then "UICamera/Anchor/Panel/TopPanel/BtnClose" under it and calls `UISetActive(..., true)` on each one it finds. The comment already says this only works when the sender is the shop's Transform, so `shopTransform` describes the variable exactly. `Stucture` reads like a typo of "Structure" and says nothing about intent. I'm renaming it in both copies so they stay identical. I'm not touching the paths, the null checks or the `as` cast. A non-Transform sender still restores nothing, which is what the comment describes.

I could also pull the duplicated block into a helper, but that changes structure, and I want this to be a pure rename that is easy to review. Merging the two copies can be a separate decision. The name is local to each block and is declared fresh in both branches, so nothing outside the method needs to change. The clan UI scripts are getting similar misleading-name cleanups for their rank-change Transforms in the same pass. No new behaviour needs a test. The thing to confirm is that the restore still activates BtnBack and BtnClose when the shop Transform is passed, and does nothing for any other sender.